When a process runs with the SIMULTANEOUS route method, consolidation moves the base process file and every reviewer's Word and Excel file out of their original locations. If consolidation fails, or anyone needs the reviewers' work afterwards, the originals are gone and nothing puts them back. Consolidation should leave every source file where it was and work only on its own copies. Separately, reviewer .xlsx files end up under a wrong name, something like "book._42XLSX" with no proper extension, so the merge service probably cannot recognise or open them. They should come out as "book_42.XLSX".

In the SIMULTANEOUS branch, the code builds the consolidated path, then calls System.IO.File.Move to take the process file out of sSourceFilePath into the run folder. It then loops over the non-end activities and moves each reviewer's .doc/.docx or .xls/.xlsx into MSOfficeSourceFilesPath, adding the activity id to each name. The comments admit the result: after the move, the only copy of the process file is inside the run folder. The catch block says files already moved are not put back. Any IO error, missing node or service fault part-way through therefore scatters the originals across the run folders.

Nothing in the consolidation needs the originals gone. The merge service gets sTempPath as the base document and reads the collected files from the source folder. Copies serve it just as well. So I am replacing every File.Move in this branch with File.Copy: the base file, the Word files and the Excel files. I prefer this to adding a rollback in the catch. A rollback would have to track what was moved, could fail itself, and still leaves a window where the originals are missing. With copies, a failure leaves at worst some stray files in the run folder, and the originals are never at risk.

The Excel naming bug is separate. For .xlsx, the format string is "{0}\\{1}_{2}XLSX", which has no dot before the extension. The .xls branch's comment says fileName is taken off by character count rather than by finding the dot. That count probably suits a three-letter extension, so for a .xlsx file it probably leaves a trailing dot on fileName. That would explain names like "book._42XLSX". I will trim trailing dots from fileName and put the dot in the format string, so the result is "book_42.XLSX". How fileName is computed still needs a look to confirm the trailing-dot theory. The .xls branch I leave as it is.

On edge cases: File.Copy with two arguments throws if the destination already exists. Move behaves the same way, so reruns into a populated folder are no worse than before, but they are not fixed either. Because the originals now stay in place, a retry becomes possible. Whether stale files in the run folder would block it needs checking against how sbTempFilePath and MSOfficeSourceFilesPath are built for each run. A trailing-dot trim would also strip a name that genuinely ends in dots, but such names are unlikely here.

Comments must follow the code. The step comment becomes "copy", and the note about the only copy being in the run folder is rewritten to say the original stays put and the run-folder copy is the one merged. The no-default-case note refers to the base file as copied. The catch comment drops "moves" and says copies already made are not removed. Nothing else should need to change, though any later step that assumes the originals were consumed deserves a check.

A test should run a SIMULTANEOUS consolidation with a .docx and an .xlsx reviewer file. It should assert that the original process file and both reviewer files still exist at their source paths afterwards, and that the run folder holds "review42.docx"-style and "book_42.XLSX"-style names. A second test should make the service fail and confirm the originals are still in place.